When a clamped element such as the level menu is dragged and released, it does not return cleanly to where it was when the press began. It slides toward the origin or jumps abruptly. It should ease back to its starting position and settle there exactly.

Right now, while the mouse button is up, ClampPosition lerps target.localPosition toward Vector3.zero rather than toward onMouseDownPos. The snap check is also odd: it asks whether onMouseDownPos.x is at least the absolute target x plus 0.1, and does the same for y. So the element drifts toward zero. If the press position has components of about 0.1 or more, it then suddenly jumps to onMouseDownPos. If the press position is near zero or negative, the check never passes and the element simply ends at zero. Neither outcome is the ease-back that is intended.

I'll lerp toward onMouseDownPos instead. The snap becomes a closeness test: the absolute difference on x and on y must each be under 0.1. Taking the absolute difference handles negative positions and approach from either side, and the snap stops the lerp from creeping forever. A test should drag the level menu sideways, wait, and check that nothing unintended happens, for example that the scene is still Home.